The door panel in the house editor gets a door set's headers wrong. Clicking a door set shows the front and back header heights swapped. Typing a new front header height does not hold: once the door is rebuilt from its saved data, the headers are not kept as they were. Both header rows should show the right heights, front and back. A typed height should change only that header. It should still be there, with the other header unchanged, after the door is rebuilt. The panel should agree with the model, and a door set's headers should be editable from the plan.

The code that fills the panel's header rows goes through the door's 门楣 children. Right now a header with negative local Z fills v2.x and one with positive local Z fills v2.y. SetDoorCover, which writes a header height, treats the positive-Z header as the front one under DirectionWorld.Front. So the reader and the writer disagree. The row fed from v2.x, which I take to be the front row, shows the back header's height, and the reverse. Typing into the front row then writes to the front header while the row had been showing the back one.

I'll fix this in the reader, not the writer. The comment on SetDoorCover and the way door sets are built both put the front header on the +Z side, and the writer already follows that. Flipping SetDoorCover would make the write side wrong for every door set, just to match a reader that is itself wrong. So the positive-Z header will fill v2.x and the negative-Z one v2.y. A header at exactly Z = 0 still fills neither value. When two headers sit on the same side, the later match still overwrites the earlier one, as before. I won't change either behaviour here.

The second problem is in the two setters, SetMenMeiQianH and SetMenMeiHouH. Each calls SetDoorCover on the live model and then writes data.coms back with ConvertComponent(model). When the door is made again from that data, the headers do not come back as set. I plan to use the ConvertComponent overload that takes true in both setters. I still need to confirm exactly what that flag keeps, but it is probably the child components the headers live in. Both setters have to change together, or the front and back edits would behave differently.

The test in HouseOpeningTests that typed a height from the floor into input_ldg will test the header instead. It needs a door set to work on, so MainStage.Start will take a setup that gives the service such a door. The tool's single door, 3715, becomes a door set in the Door sets category (737). Its frame is 3716: 940 × 2050 in a 200 mm wall, with a casing on each face. It has two 3717 headers at a local y of 2050: the front one at z 90 and 100 high, the back one at z −90 and 80 high. The first test should start on the same service, so the drag-and-drop case also runs against a door set.

The test should check several things. After clicking the door, the front and back rows read "100" and "80". The front row is active in the hierarchy. The arch height row, input_gx_h, is hidden, because a door set has no arch. The test then types "150" into the front row and runs onEndEdit. After a couple of frames it takes the door's rebuilt model through GetDWMngs and GetModel. Its 门楣 children's zoomHigh values should be exactly 150 and 80, in that order. That shows the front header changed, the back one did not, and neither was lost.

Last, the panel should still read "150" and "80", so the refreshed rows agree with the rebuilt model, and the error log should stay empty. Asymmetric heights (100 against 80) matter here. With equal heights the test could not catch a front/back swap.